When a user edits a removed remark in the mobile remark editor and picks the restore option in the save dialog, the editor does not match that choice to the dialog's current restore option. It should restore the remark from its group's removed remarks, as intended.

Once the save dialog is confirmed, frmMobileRemark compares result.SaveMode.Value against frmSaveRemovedRemark.SaveOption.RestoreRemovedRemark. It takes the restore path only when that matches and _remark.RemarkGroup is not Nothing. On that path it removes _remark.Id from the group's RemovedRemarks (if present) and calls Store(). Otherwise a copy is saved instead. The restore choice in frmSaveRemovedRemark is probably exposed as SaveOption.RestoreAndUpdate, so the old member no longer names it. I want the restore branch to test for RestoreAndUpdate. I prefer that over adding an alias to the enum, so the two forms keep a single name for the choice.

The rest of the branch stays as it is. With no group, the remark still falls back to saving a copy. If the id is not in RemovedRemarks, nothing is removed or stored. I still need to check whether frmRemark, the desktop editor, or any other caller uses the old member name. A test should confirm that choosing the restore option for a remark with a group takes it out of RemovedRemarks and stores that collection. It should also confirm that the copy option, or a missing group, leaves RemovedRemarks untouched.